The tax-at-source category model still looks up its elements through opaque SdTag names such as Eck153, Eck26, Eck25 and Eck152. These names say nothing about the data they read. The model should use descriptive tag names, so the code can be read and kept up without a lookup table.

This class reads three string properties from child elements. They are keyed by SdTag.Eck153, SdTag.Eck26 and SdTag.Eck25, and the class accepts SdTag.Eck152 as its allowed root tag. From how they are used, these are probably the tax-at-source code, the predefined category and the open category, under a tax-at-source category root. The same renaming is going on across the SdTag enum and its callers, and TaxAtSourceCategory is now the shared name that other models use to reach this element. So here I only point each lookup at the renamed member: TaxAtSourceCode, CategoryPredefined, CategoryOpen and TaxAtSourceCategory. I keep the string casts and the root tag list as they are, so behaviour does not change.

The important thing is that the renamed members still map to the same XML element names as the old ones. If a rename accidentally merges two tags, or changes the local name, lookups will quietly return null. A test should parse a sample tax-at-source category element and check that all three properties come back with their values. It should also check that the root tag is still accepted.